The entrance/login page crashes when its inputs are bad. If the project or user ID in the URL is not a well-formed GUID, or the configured auto-login project folder does not resolve to a project, the page throws an unhandled exception instead of rendering. The page should treat these cases as "no automatic login" and fall through to the normal login flow, with the project label simply left empty. Users should see the login form, not an error page.

Right now the URL-driven login paths build the project and user IDs with `new System.Guid(urlProjectUniqueID)` and `new System.Guid(urlUserUniqueID)`. That constructor throws on anything malformed, so a truncated or hand-edited link produces an exception. Both methods already have earlier checks that `return false` to mean "can't log in this way". A parse failure is the same kind of situation, so the fix should switch to `Guid.TryParse` and return false the same way. I'm not catching `FormatException` around the constructor, because parse failure is an expected input case and a try/catch would be noisier. In the two-ID method, one condition with `||` covers both IDs. If the project ID fails, the user ID is never parsed, which is fine because we return immediately.

The other crash comes from `getProjectByBaseFolderPath`, which probably returns null when no project lives at that folder. `IsValidFileOrFolderPath` only checks the path, not whether a project exists there. In the auto-login method I'll return false right after the lookup if it comes back null, before `targetProject.UserManager` is touched. On page setup, `projectLabel.Text` will take `currentControlProject?.Name`, so the label is blank. `currentControlProject` may be used elsewhere on the page and still needs a look for null handling. Tests should cover malformed GUIDs for each ID, a well-formed GUID for a missing project, and a valid folder path with no project behind it. Each should return false or render without throwing.